When two different callers ask for the same resource while it is still downloading, only the first caller's callback is kept, so the second caller never hears back. Its param gets queued, but it is answered through the first caller's callback. Also, when a downloaded prefab has no asset bundle, loading throws instead of replying. Item creation then crashes when the model is not there yet. Every caller with a callback should get exactly one reply, with a null resource if the download yields nothing. Item creation should survive a missing model.

Right now `GetRes` builds a `CallBackData` and then discards it. When a download for `path` is already pending, it appends only `param` to `loadingParams[path]`, skipping duplicates. When the download finishes, the completion loop calls the single `cb` kept in `loadingCallbacks` once for every queued param. A second caller with its own delegate gets no reply. Its param is either dropped as a duplicate or handed to the first caller's delegate. Either way it waits forever; in the second case the first caller sees a reply meant for it.

I will keep the per-path param list rather than add a parallel list of callbacks. The smallest fix is to let that list carry the `CallBackData` that is already being built. When the incoming `Callback` differs from `loadingCallbacks[path]` and is not null, I queue the whole item. When it is the same callback, I keep today's behaviour: queue the bare param, deduplicated. A caller with a different but null callback queues nothing, since there is nobody to tell. On completion I check whether each queued entry is a `CallBackData`. If it is, I unpack its `cb` and `param` and call that; otherwise I use the stored callback as before. Each waiting prefab caller still gets its own instance, and other types still share one object. One subtlety: queued `CallBackData` entries are not deduplicated, so a foreign callback asking twice is answered twice. That seems right, because each request expects one reply. A caller whose own param happens to be a `CallBackData` would be misread, but that looks unlikely.

The second failure is in building a `GameObject` from a download. `res.assetBundle` can be null, for example when the path does not exist, and reading `mainAsset` from it throws before any callback runs. I guard that read and the `Tool.GcAssetBundle` call, and I only call `Tool.Inst` when there is an object to instantiate. Then every waiter is called with a null resource instead of the loop never being reached. The file comment also needs rewording, since it currently says the `CallBackData` is never stored.

Item creation calls `GetGo`, which returns null when the model is absent or still downloading. The `0x40A00000` and `0x40C00000` cases then dereference `itemGo.renderer` and throw. I wrap the texture assignment in a null check, so the item simply has no model instead of crashing. The code that builds items from this result probably also needs a look, to confirm it tolerates a null `itemGo`.

Tests should pin down three things. First, two requests for "notice" with the same callback and params "a" and "b", plus a third with a different delegate and "c", produce exactly three replies in order. The third must arrive through its own delegate. Second, two requests with separate delegates for a missing `GameObject` path each get exactly one null reply. Third, `GetRes<LevelObject>` on a missing level still returns null.